An update configuration file can name the process the updater should wait for, but the setting is lost. Whatever UpdateProcessName the file holds is replaced with the built-in default when the file is read. Applications therefore cannot make the updater wait for their own process to exit. A related problem: if the user aborts while the updater waits for the program to close, the run can end before the rollback has finished. The app files must stay untouched in that case. Please keep a configured process name, use the default only when none is given, and make aborting during the wait reliable. Tests should cover both.

Right now the OnDeserialized hook of the update config assigns UpdateProcessName = "UpdateManagerProcess" unconditionally after the members are read. Its own comment says any UpdateProcessName, UpdateExecutableName or dependency list from the file is overwritten. That is fine for the executable name and DependenciesForColdUpdate, which are fixed. The process name, though, is exactly what a deployment needs to choose. I will guard only that one assignment with string.IsNullOrEmpty, so an empty or missing value still falls back to the default. UpdateExecutableName and the dependency list stay forced, and the comment gets rewritten to say so. I could drop the defaulting altogether, but then older files without the element would end up with no process to wait for.

In this test file, the config round-trip test writes UpdateProcessName = "MyApp" next to the proxy settings and asserts it comes back. I'll also tighten the test that checks the copied updater folder. It should assert that the FileVersionInfo ProductName of UpdateManager.v2.exe matches the AssemblyProductAttribute of the UpdateProcessHelper assembly, which needs System.Diagnostics. That pins down that the copied executable really is our product's build.

Once the name is honoured, waiting for a process is testable: set it to the test's own process name and the updater sits in WaitForProgramExit. An abort there has to roll back and reach UpdateManagerClosed with a.txt and App.exe unchanged. StartUpdate currently runs RunUpdate on a background thread, which the runtime won't keep alive, so the rollback after Abort could be cut short. I'll make it a foreground thread and document that it keeps the process alive until the run ends. In the logic tests I'll pull the polling loop into a WaitFor(condition) helper that reuses the existing 60-second loop, so the new test can wait on states rather than only on UpdateCanBeClosed.